When reading level data in the settings window, any exception thrown by the background read (for example during the send, the read request, or filling the grid) escapes the task. The progress form is then never closed and the UI hangs. The read should instead fail cleanly and report failure.

Right now the read runs inside Task.Run. It waits for the progress form with WaitCreateForm, then calls SendCommand and RequestRead(code) through the ControllerAbstract<string> cast, then InitLevelDataGridView(form), and stores the result in ret. After that it calls form.Invoke to finish on the UI thread. If any of those calls throws, the exception leaves the task lambda before the form.Invoke step, so the ProcessingFormBar probably stays open and nothing learns that the read failed.

I'll wrap those four calls in a try/catch that sets ret to false. Execution then always reaches the form.Invoke block, and that block treats the exception like any other failed read. I'm not moving the Invoke into a finally, because the existing false path already handles the outcome. A test should make SendCommand, RequestRead or InitLevelDataGridView throw and check that the form closes and the failure path runs.